The code that reads a directory entry repeats the same logic twice, once for the left subtree and once for the right: treat offset 0 as "none", else seek to the table offset plus the offset in 4-byte units, then read an entry. I want that logic in one place so both sides cannot drift apart. Parsing behaviour must not change.

Right now `read` has two near-identical blocks. Each checks whether `leftOffset` or `rightOffset` is non-zero. If so, it creates a new `DirEntry`, calls `iso.SetPosition(offset + x * 4L)`, and recurses with the table start `offset`. A comment explains the 4-byte unit and that 0 means none. Any fix to one branch, such as bounds handling, has to be copied to the other by hand.

I'll move this into a static helper that takes the `ISOFile`, the table start and a `ushort` subtree offset. It returns null for 0 and otherwise returns the freshly read entry, so `left` and `right` become single assignments. The comment moves into the helper's doc summary. I keep the `4L` multiplication so the arithmetic stays in `long`. Leaving the sector-based child read alone is deliberate: it seeks by sector rather than by table offset, so it doesn't fit the helper. The existing listing and extraction tests should still pass unchanged. Those tests are being tidied at the same time with a shared `Items` helper.